The admin self-services analysis chart form still types its chart buffer as the old DRABETRO-prefixed analysis temp table. That table is being renamed to SDSAdminSelfServicesAnalysisTmp, with the category temp table renamed the same way. Until every reference follows, the form and its chain-of-command helpers will not build. The chart data methods need to accept and create buffers of the renamed table: loan requests, periodic benefits, shift requests, device and user details, and the rest. Chart behaviour must stay exactly as it is today.

This part of the form holds the base bodies and dispatch wrappers for several chart data methods. The overridden getPeriodicBenefits and getShiftRequest check the matching helper list on DRABETROAdminSelfServicesWSAnalysisChartCoCHelper. When that list has entries, the extension chain runs. When it is empty, the call goes straight to the base implementation. Each *Implementation method takes a chart table buffer and may enter a pre/post publisher scope. If a pre handler replaced the argument, it reads "_chartTable" back. A non-null, non-plain Common is cast back to the analysis temp table through GetMapTable. Anything else becomes a fresh buffer with SetNullCursor. All of this is typed as DRABETROAdminSelfServicesAnalysisTmp today.

The need is a rename of the table type, not a change in logic. The analysis temp table is now SDSAdminSelfServicesAnalysisTmp, and the category temp table is now SDSAdminSelfServicesCategoryTmp. Any signature, cast or constructor that still names the old type will fail to compile. The override signatures also have to match the virtual declarations on the form class exactly, or the overrides will not bind. So in this file I change the parameter types of getLoanRequestImplementation, getPeriodicBenefits(Implementation) and getShiftRequest(Implementation). I also change the cast and the `new` in each pre-handler fallback. The bodies, the query logic, the company-filter joins and the percentage calculation stay as they are.

I could add a type alias, or keep a thin wrapper table under the old name. Either one would leave two names for the same buffer, which invites confusion around the form data source. A mechanical type swap is smaller and easier to review. I am deliberately keeping the other names: the form class, the helper class, the data source field DRABETROAdminSelfServicesAnalysisTmp_ds and the private field _DRABETROAdminSelfServicesAnalysisTmp keep their DRABETRO names, and only the private field changes its declared type. Renaming those would widen the change beyond the table rename, and metadata bindings would probably need another look.

There is one edge case. The form's updateChart assigns populateData() to a property now named SDSAdminSelfServicesAnalysisTmp, but still calls research on DRABETROAdminSelfServicesAnalysisTmp_ds. I need to confirm that property maps to the data source buffer the _ds researches. Otherwise the chart would refresh against an empty buffer. The pre-handler fallback has the same concern: GetMapTable must return an instance of the renamed table, or the cast throws. That should hold once every extension also uses the new type, but any third-party extension subscribing with the old type needs checking.

Other places must move together. The form class declares tmpBuffer, updateChart and the virtual get* methods. The CoC helper declares populateData, fillCategory and its delegates such as fillCategory50. The device and user details file has getUserDeviceDetails, getUserDetails and their base bodies. Any other get* methods and extension classes not in this file also need updating, and the build will reveal stragglers. Table metadata and the form data source's table reference also need to point at the renamed table.

Beyond a clean compile, a test should open the chart for each category, with and without a registered extension. It should check that the rows and percentages match the previous output. For example, shift requests should still count across all companies, while loan requests and periodic benefits should still be limited to the company filter. A pre handler that replaces _chartTable should still have its buffer honoured.